A brand-new player never gets a random hero look. They start with the default, all-zero appearance instead of the rolled one meant for first-time players. The first hero should get a randomly rolled look, and returning players should keep their saved look.

In Awake, GameManager calls PlayerStatStart, then rebuilds the hero look from saved choices, then applies the saved play speed. Only after that does it test DataManager.Instance.playerName against string.Empty to decide whether to call CharacterSetting. PlayerStatStart gives the hero a name, so by the time the check runs the name is no longer empty. The new-player branch therefore never fires.

I can't just move CharacterSetting above PlayerStatStart. The look rebuild has to run before the random roll, or the roll would be overwritten by the loaded look. So I'll read the empty-name test into a local newPlayer before PlayerStatStart and keep the roll where it is, gated on that flag. Returning players have a saved name, so their path is unchanged. A test should load a fresh save and assert that at least one of the look fields (tribe, tribeIndex, weaponChar, armorChar, shieldCharIndex and the rest) is non-zero.